Two bugs in the note repository. Full-text search fails whenever a note's text matches, so those notes never show up in search results. Separately, a source entry that gives only the originating app, with no URL and no title, is silently rejected. Both should work.

The search query filters note ids with a subquery against notes_fts. It aliases that table as f and then writes "f MATCH $match". In SQLite's FTS5, the left side of MATCH has to be the table name or a column name, not an alias. So the text branch of the search probably raises an error or never matches, and only attachment file names can be found. I'm keeping the alias for f.rowid but making the MATCH operand the real table name, notes_fts. That is the smallest fix and leaves the LIKE branch on attachments as it is.

AddSource returns false when url and title are both blank, even if app is set. A source that records only the app is still worth keeping, so the guard should reject only when all three are blank. Tests should check that search finds a note by its text as well as by attachment name. They should also check that AddSource accepts an app-only source and still rejects an entry where all three fields are blank.